The Outlook VSTO add-in project does not build. This file, a code-behind for the quick-access and company-links panel, has handlers that call members which exist nowhere in the solution: OpenFolder, RemovePinnedFolder, OnDeleteFileModalClosed, OnDeleteLinkModalClosed, NavigateQuickAccessUploadSelectedMailsToParentFolder and ProcessUploadResults. It also imports namespaces that no longer resolve. Sibling files in the add-in have the same problem. I want the project to compile again so the rest of the add-in can be built and worked on. The broken handler bodies should stay in the source, marked clearly, rather than being deleted.

As written, this file cannot compile. The pinned-folder delete handler awaits PinnedFoldersController.Instance.DeletePinnedFolderAsync and then dispatches this.RemovePinnedFolder. The delete-file handler builds a RadWindow through ModalPopUpHelper.ShowDeleteModal with a callback into OnDeleteFileModalClosed. The company-link context-menu handler routes to OnDeleteLinkModalClosed. Companylinks_OnDrop uploads the selected mails through NavigateQuickAccessUploadSelectedMailsToParentFolder and ProcessUploadResults. None of those members can be found in the project. On top of that, the using block pulls in namespaces such as Base, Exceptions, Settings, SettingsImpl, ServiceModel.Activities, LogHelper and WpfControls.Popups, and those either fail to resolve or are not needed.

The real cause is that these handlers depend on a container type, apparently OpenFolder, and helper methods that are not part of this solution. Rebuilding those pieces would mean guessing at upload and dialog behaviour I cannot verify. Deleting the handler bodies would throw away logic someone will want when the missing pieces come back. So I will wrap each dependent region in #if OLDER_VERSION. That symbol is not defined, so the code stays readable in place but drops out of compilation. Each guard gets a comment naming exactly which missing members it depends on, so the guard can be lifted later with a clear checklist. The sibling files get the same guard and the same style of comment.

I am keeping the guards as narrow as I can. In the pinned-folder handler, the awaited delete call stays active, and only the dispatch of the UI removal is guarded. The handler still returns true. In the drop handler, the `node` lookup and the try/catch stay active, and only the body that branches on `node.Icon` being "sp_itdl" or "sp_folder" is excluded. In the link handler, the RadContextMenu / RadRoutedEventArgs branch goes. `locationAbsoluteUrl` is left initialised but unused, which is only a warning.

The delete-file handler is the awkward one. The guarded region covers only the assignment to `dialog`, while `dialog.ShowDialog()` stays outside it. I need to check how `dialog` is declared above. If it is not initialised, the compiler will reject the read. If it is initialised to null, the call will throw at runtime as soon as the handler fires. Either way, that call probably belongs inside the same guard, or behind a null check. I should settle this rather than leave the handler crashing.

For the imports, I will remove every unused using and replace WpfControls.Popups with Cytefen.Connect.WpfControls.Settings.CompanyLinks, which is where ICompanyLink is probably declared. Other files need matching work. One drag-drop upload path gets the same guard. One modal file gets its aliases trimmed, with Tools pointing at Cytefen.Connect.Outlook.VSTOAddIn.Tools. One file sheds many dead imports. GetMultipleFileUploadViewModel becomes RefreshMultipleFileUploadView, with its nameof-based log call updated to match, so any callers of the old name must be updated too.

There is little to unit-test here, since these are UI handlers. The check that matters is a clean build of the add-in with OLDER_VERSION undefined. Beyond that, I will do a smoke run to confirm the excluded handlers behave as no-ops without throwing. That covers deleting a pinned folder, opening the delete-link context menu and dropping mails onto a company link. The delete-file path needs attention until the `dialog` issue is resolved.